Ticking the maximum speed checkbox in the naval organization window for a selected fleet does nothing: the fleet's movement option is not updated, and the checkbox never shows as checked. The "assume jump capable" checkbox is probably affected in the same way. Both should apply the chosen state to the selected fleet and reflect it back.

When the window sends a checkbox command, the payload carries the new state as "isChecked" next to the element "id". The two NavalOrganizationController handlers that set FleetMovementOptions on the selected fleet read a boolean field named "value" instead. TryParseBoolean probably fails on that key, so the handler returns before it sets anything. The guards before it still run: the session needs a selected node, the node's entity must exist, and it must carry FleetComponent. I'll switch both handlers to read "isChecked". I won't make the client send "value", because the checkbox payload shape probably comes from shared widget code that other checkboxes rely on. Fleets that never had an option changed still have FleetMovementOptions added on first use, and that stays the same.

The test should follow the real flow. It quick-starts a game, looks up "Survey Squadron 1", opens the naval organization view, and selects that fleet as a Fleet node. Then it sends the naval_max_speed element's own command with the payload { id, isChecked = true }. Finally it waits for a patch that sets IsChecked on naval_max_speed to true.